Under Mono, the total-OBP labels (the title, the total and the rest) show up in the wrong place once they are made visible for non-long users. They sit away from lblOO's row, and the "BP:" title is covered by the hide-filled checkbox. They should line up on lblOO's row and stay readable.

Right now this branch only flips Visible on lbTotalOBPTitle, lbTotalOBP and lbRestBP based on PublicVar.gbLongUser, then logs. On Mono, anchored controls that are hidden while their panel resizes do not get moved. So when these labels become visible they are still at their designer coordinates, not on the row they were anchored to. Mono's wider font also makes chkHideFilled overlap the "BP:" title. I set all three labels' Top to lblOO.Top, since the designer placed them on that row, and I call BringToFront on the title so it draws over the checkbox.

I could rework the anchoring or the layout for every platform. Setting Top right after showing them is a smaller fix and does nothing on .NET, where the labels should already be on that row. Top is assigned even when the labels end up hidden, which does no harm. A test should check, under Mono, that after a resize and this update the three labels share lblOO.Top and the title is readable. Other panels with hidden anchored controls probably need the same check.